The config-save test in NewsAdminTests posts an empty bullet picture instead of what the Config.aspx form actually shows. A real admin leaves that field as rendered, and it holds image markup. The test should submit the field's shown value, so that saving with markup in a field is covered and keeps working.

Right now the test loads Admin + "Config.aspx", checks that the page-size value is 20, then posts a fixed dictionary with bulletPic set to "". That is not what a browser sends when an admin changes only the page size and CSS. The field comes back prefilled with its current value, which is probably an img tag. So the path where markup comes back in a posted field is never exercised. Hard-coding the markup in the test would duplicate the site's default and drift from it, so I'll read it from the rendered page.

I'll pull the value with a Regex on value="…" name="bulletPic". That relies on the attribute order in the rendered input, which I need to confirm against the page. I'll run the match through WebUtility.HtmlDecode, since the attribute is HTML-encoded and the server expects the raw text. If the match misses, the value is an empty string, which would quietly repeat the old behaviour. To catch that, I'll assert that the value starts with "<img" before posting it. The rest of the test stays the same: style.css must contain navy, and the list page must still render. This needs new usings for System.Net and System.Text.RegularExpressions.